Amounts in parsed CFDI 4.0 documents, such as the Pagos 2.0 RetencionP ImporteP, depend on the server's regional settings. On a Spanish-culture machine a value like "123.45" comes out wrong or as zero. These fields should be read the same on every machine, because tax totals have to be correct.

RetencionP reads ImporteP through decimal.TryParse with no culture given, so the current thread culture decides the decimal separator. CFDI XML always writes a dot as the decimal separator. Under a culture that uses a comma, such as es-MX on some hosts or es-ES, the dot is either rejected or read as a group separator. The result is a silent 0 or an amount inflated by powers of ten, and because TryParse does not throw, nobody notices. The missing-attribute fallback of "0" parses correctly under any culture, so that path is fine.

I pass NumberStyles.Number together with CultureInfo.InvariantCulture rather than changing the thread culture globally. This keeps the parsing local and keeps the existing fallback behaviour. The same pattern runs through the other CFDI models (Pago, Impuestos, ImpuestosTraslado, the Nomina classes), so I apply it there as well, with Pago's Monto going through decimal.Parse with CultureInfo.InvariantCulture only, and add the System.Globalization using to each file. A test should parse "1234.56" under a comma-decimal culture and expect 1234.56.